The user database reports success when nothing was stored. On the SQLite backend, a failed insert comes back as "tag ID already exists", so AddOrChange retries it as an update. An update of a tag ID that is not in the table still says "changed". A failed Reads returns a partial list as if it were complete. Swapping cards from a stale list, where the old record has already been deleted, fails on a missing record. One early return also leaves the CSV file open. Each result should say what really happened, so callers and users can tell a real failure from success.

Today Add in the SQLite user table returns AddOK whatever CmdExecuteNonQuery reports. When an exception is thrown, it returns SameTagID. AddOrChange treats SameTagID as "exists, so update", which means a broken insert gets quietly retried as an update. Update ignores the row count and always returns ChangeOK. Reads logs its exception and then returns whatever rows it collected. The caller cannot tell an empty table from a failed query. All four hide the same fact: whether anything was written or read.

The fix is to trust the row count. If CmdExecuteNonQuery gives 0, the insert failed and Add returns DBError. Add also returns DBError from its catch block, so SameTagID keeps its one meaning: the tag ID already exists, which is probably checked before the insert. AddOrChange can then keep retrying on SameTagID only, and I update its comment to match. Update returns NULL when no row changed, because either the tag is absent or the command failed. Reads returns null on an exception, and I change its doc comment to say so. The SqlCe backend should change in the same way so the two backends agree. The callers of Reads that count or loop over the result still need a look, so that a null is reported instead of dereferenced.

ChgUserCard loads the old record, deletes it, then sets ud.TagID. If the record is already gone, for example deleted while the list still showed it, ud is null. The code then calls Delete and fails on the null when it sets ud.TagID. I return ANSWER_CODE.NULL before deleting anything, so nothing moves and no empty record appears under the new ID. Separately, one branch returns without closing FileInData.CSVFile, and I close it there.

Tests should pin down the following. Update of a tag that is not stored gives NULL. AddOrChange on a CUser_SQLite with no database open gives DBError, not ChangeOK. ChgUserCard with a missing old ID gives NULL and leaves the new ID absent. A normal add, change and swap still report AddOK and ChangeOK.